The stop-list plug-in has three problems in its after-hours handling. If the plug-in restarts while the cafe is closed, it forgets which dishes it stopped itself. That means it cannot release them correctly later. When moving dishes fails, the error message shown describes the wrong direction. Manual stop-list changes made within a few seconds of the plug-in's own update should be ignored. Near midnight, however, this window misfires and ignores changes it should not. After a restart, the plug-in should still know its dishes, show the right message, and apply the 5-second window correctly at any hour.

When the cafe closes, the plug-in takes the cafe products that are not yet in the stop list and records them through Storage.SetData, marking each one as a plug-in update. On a restart after hours, the dishes it stopped earlier are already in the stop list, so they are filtered out. The list passed in is then empty or partial, and SetData replaces the stored data with it. The plug-in loses track of its earlier dishes. I want to append the newly stopped products instead, using Storage.AddRangeData. I still need to check that AddRangeData does not create duplicate entries, for example for a product that is stored but was removed from the stop list by hand.

The catch blocks pick an error message by isWorkingTime. The comment says that variable already holds the new state. The message about dishes that cannot be moved into the stop list during non-working hours therefore belongs to the case where isWorkingTime is false, but today it is shown when isWorkingTime is true. Flipping the condition in both places fixes this. I am not changing the message text.

When the plug-in reacts to stop-list changes, it skips entries that changed within 5 seconds of its own update. It compares only TimeOfDay. Across midnight the difference is negative, which is below 5 seconds, so a real manual change is wrongly skipped. The existing comment even notes this. Subtracting the full DateTime values fixes this at both comparison sites, and I am dropping the misleading part of the comment.

A related null issue sits alongside. AreSizesEqual reads x.Id and y.Id directly, so a product without a size would throw. Passing x?.Id and y?.Id to the Guid? overload handles that case.

For tests, the most important case is this: stop dishes after hours, dispose the plug-in, start it again, and confirm the local list still holds the dish IDs. Checks for the midnight case and for which message appears on failure would also help, if the test setup can fake the clock and an operation that fails.